On SVec2i32, Dot and LengthSquare give wrong results for large components. They return double, but the arithmetic is done in 32-bit integers first and wraps. Callers expect the double result to hold the true value, so these members should stop overflowing for any Int32 input.

Right now SVec2i32.Dot multiplies vec0 by vector.vec0 and vec1 by vector.vec1 as Int32, adds them as Int32, and only then widens the sum to double. LengthSquare does the same with each component squared. Any product or sum past Int32 range wraps silently, and the existing comment says LengthSquare breaks above about 46340. Length is built on LengthSquare, so it is wrong too. My fix is to cast the left operand of each product to double. That makes every multiply and every add run in double. Widening to long would also stop the wrap, but double is already the return type, though the exact product of two Int32 values can need more than 53 bits. I can drop the stale comments.

The SVec3i32 and SVec4i32 Dot and LengthSquare members have the same flaw and get the same cast. A test should check small values like (3,4) giving 25. It should also check components near Int32.MaxValue and negative extremes against the mathematically exact result rounded to double.